Several shared enums carry duplicate alias members that give a second name to the same value, such as Role.Data for User and Role.Administration for Admin. These aliases make role and type checks confusing and easy to misread. They should go, and every caller should use the canonical names, with behaviour unchanged.

The startup code in this file compares roleService.CurrentRole against Role.Data before the SAP login, and against Role.Administration when it decides whether to show the ICC server message box. Both names are aliases: Data equals User and Administration equals Admin. The aliases are being dropped from the Role enum, along with similar ones in ApplicationType and the link and scan enums, so any reference to them stops compiling. Since the values are identical, switching to Role.User and Role.Admin keeps each check the same. The SAP login still runs only for the data-entry role, and the hand-icon message still goes only to administrators.

I could keep the aliases with an obsolete marker instead. But leaving several names for one value is exactly the ambiguity I want gone, so I am updating every caller. The other files that use Administrator, Invoice, IcCloud and similar aliases need the same treatment, and I still need to check the rest of the project for any remaining alias use. A test should pin down that a User role triggers the SAP login and that only Admin sees the startup message box.